Several names in the game scripts give no clue to what they hold. The player's current checkpoint index is a public field named `i`, read and written from the game manager, the HUD and the tests. The snapshot used to fire the all-bonuses achievement only once is called `temp`. The HUD scaling code calls a length in inches "DpI", and the timer code has vague `temp…` names. Anyone reading the save and respawn flow has to reverse-engineer these. I want them renamed to say what they mean, with gameplay, saving and HUD behaviour left exactly as they are.

The player's checkpoint index lives in a public int called `i` on Player. Player.Reset fills it from GameManager.GetLevelStats and uses it to index LevelManager.Instance.checkpoints. GameManager writes it in each level case of GetLevelStats. It reads it when saving on the return to the menu and on quit, where saving only happens when currentLevel.number is above 1. It sets it back to 0 when going to the menu. HUDManager passes it to SaveLevelStats after a death. SetLevelTime checks it, together with playerDeaths, to decide whether the timer and eggs start fresh. A one-letter public field crossing that many classes reads like a loop counter. The fix is to call it what the doc comment already says it is, a checkpoint.

I am choosing a plain rename of the field. A `checkpoint` property wrapped around `i` would leave two names for one value and keep the bad one alive. GameManager already has its own `checkpoint` that it sets alongside the player's value in GetLevelStats. In GameManager, the player's field is always reached as Player.Instance.checkpoint, so the two should not be confused. Because the field is public on a MonoBehaviour, I should check whether any scene or prefab holds a non-default serialized value for it. Probably none does, since Reset overwrites it from saved stats, but it still needs a look.

The other renames are local. In SetFinalBonus, `temp` copies bonusTotal before the switch. The achievement and cheats banner fire only when bonusTotal == 12 and the earlier value was < 12, so `previousBonusTotal` says exactly that. In HUDManager's scaling code, `DpI` is Screen.width or Screen.height divided by Screen.dpi, which is a length in inches, not a density. `TargetAspectRatio` is just the measured ratio. The test remains greater than 5 inches and less than 1.5. I can drop the `= 0` initializer on the ratio, because both branches of the width/height check assign it before use. In the egg bar code, local `tempTime`/`tempEggTime` shadow a private field also named `tempTime`. That field actually holds the last rounded time shown on the dials. Renaming the locals to timeInStage/stageLength and the field to shownTime removes the shadowing without changing any arithmetic. Player.CheckCornerCase's `temp2` parameter becomes roundRectangle to match its type.

None of this should alter behaviour. The conditions, thresholds and call order stay the same. That includes the 970, 980 and 990 menu times, the 0.88 scale and the once-per-second dial update keyed on the rounded time changing. The risk is a missed reference. The compiler will catch any leftover `Player.Instance.i` in other scripts. I still want a project-wide search, since files beyond these might touch the field.

The test suites assign and assert on the field directly. SaveTests sets it before quitting. HudTests toggles it between calls to SetLevelTime. MenuTests and LevelTests set it before menu return or death and then assert it is 0. Those all move to the new name, in the same pass, so the suite still compiles.

The existing tests already pin the behaviour that matters. Quitting from a level saves the current checkpoint. Returning to the menu resets it to 0 and clears level stats. SetLevelTime resets the clock only when deaths and checkpoint are both zero. Respawning from checkpoint 2 with a bonus returns to checkpoint 0 with stats cleared. If they pass unchanged apart from the name, the rename is sound. A test that the all-bonuses achievement unlocks only on the call that reaches 12 would be worth having if none exists yet.